In the template region parser, every method that takes the template sheet names that parameter `list`. This covers `CreateParsedTemplateRegion`, `ParseColumnRegions`, `ParseRowRegions`, `BindTableFields` and `ExpandTemplateRegions`. The value is a `TemplateSheet`, not a list, so the name misleads anyone reading the parsing and expansion logic. That matters most in `ExpandTemplateRegions`, where it sits next to real collections of regions. The parameter should be called `sheet` everywhere in this class, including in overrides and callers elsewhere, so the code reads correctly. Behaviour must not change.

The abstract parser takes a `TemplateSheet<TSpreadsheet, TRange>` in five places and calls it `list` in each one. The column and row parsers only pass it through to `CreateParsedTemplateRegion`. `BindTableFields` reads `GetColumnRegions()` from it. `ExpandTemplateRegions` does the most with it: it reads the column regions, sets the column count from the table bindings, and then, for each region, moves the column offset forward by `GetTotalSpan() * Math.Max(0, GetColumnCount() - 1)` before making the copies. In that last method the word `list` sits right next to loops over the region arrays. A reader can easily take it for one of those collections and not for the sheet whose offset and count are being changed.

The fix is only a rename, from `list` to `sheet`. That matches the type and the vocabulary the class already uses, such as `TemplateSheet` and the doc comments about columns on a sheet. I considered a more specific name like `templateSheet`. I'm keeping it short because the parameter type already gives the full context and the name shows up many times inside the expressions in `ExpandTemplateRegions`. I'm also leaving the method names and the other `list`-like wording in the class alone, so this stays one clear, mechanical change.

Because `CreateParsedTemplateRegion` is an abstract protected method, its concrete subclasses declare their own parameter name. C# allows an override to use a different name, so nothing breaks if they keep `list`. For consistency, though, I'll probably rename those too, along with any uses in their bodies. I still need to find those subclasses. Callers of `ParseColumnRegions`, `ParseRowRegions`, `BindTableFields` and `ExpandTemplateRegions` are positional as far as I know. Any caller that passes the argument by name (`list: ...`) would stop compiling, so I'll search for named-argument uses before finishing. If XML doc comments elsewhere have `<param name="list">` entries for these methods, they need updating as well, or the compiler will warn about them.

Edge cases are mostly about getting the rename right. Every occurrence inside a method body has to change together. A missed one would fail to compile, since no other `list` identifier is in scope in these methods. There is no field named `sheet` on this class that the new parameter could shadow, so it can't quietly bind to something else. The comments about the row-parse invariant and the offset arithmetic don't mention the parameter by name, so they stay valid unchanged.

Nothing about behaviour should move. The null and empty checks on `GetColumnRegions()`, the reuse of an already collapsed table per index, the call to `TryCollapseRowGroups`, the offset growth and the deletion of template columns after copying all stay exactly as they are.

Testing therefore aims at proving nothing changed rather than at new behaviour. The existing tests covering column and row parsing and expansion should pass untouched. If expansion has no test yet, one worth pinning down is a sheet with a single column region of span 3 bound to a table with 4 records. It should check that the column offset grows by 9 and that the template columns are removed. A second case should check that zero records leave the offset unchanged. Together they would catch any accidental semantic slip made while editing those dense lines.